In the purchase tax register screen, the handler that opens the report names its report window variable `HI` in both branches, the one for all suppliers and the one for a single supplier code. The name says nothing about what the variable holds, so anyone reading or maintaining this code has to stop and work it out. I want the variable to have a clear, descriptive name in both branches. The report must behave exactly as it does now: same filter, same connection, same date parameters and the same window shown.

Right now the handler branches on whether txtSupplierCode.Text is empty. Each branch creates a frm_Report called HI and a rpt_purchase_tax_register called myRpt. It builds the record selection filter on {Purchase.ReceiveDate}, points the report's data source connection at clsConnection's server, database and credentials, and assigns myRpt to HI.rptview.ReportSource. It then sets the selection formula and the FromDate and ToDate parameters and calls HI.Show(). Nothing is broken. The only issue is that HI is an opaque name for the form that hosts the report viewer, and myRpt beside it makes the contrast worse.

I'll rename HI to reportForm in both branches. That covers the declaration, the rptview.ReportSource assignment and the Show call. Each HI is declared inside its own if or else block, so the two renames are independent and nothing outside the blocks refers to them. I'm deliberately not merging the two near-identical branches into one shared path, even though the duplication invites it. That would change structure and risk altering the filter logic, and this is meant to be a pure naming fix. I'm also leaving myRpt, the filter strings and the parameter formats untouched so the behavior stays identical.

Nothing else needs to change, because the variable is local. A compile plus a quick manual check is enough: open the register once with an empty supplier code and once with a code set. Both should still show the report window with the expected date range and supplier filter. No automated test is warranted for a rename of a local variable.